When the AF number string has no trailing semicolon, as in "100;200", the last number never appears in the selection list. Only "100" shows up, so users cannot pick the final AF number. Every number in the string should be listed, whether or not a closing ';' is present.

The loop over fnr's characters appends each non-';' character to fnrElement. When it meets a ';' it adds the collected element to listBoxAFnummern and resets it. So an entry only reaches the list when a semicolon closes it. Whatever follows the last ';' is collected and then dropped when the loop ends. I add it once the loop finishes, but only when fnrElement is non-empty. That way "100;200;" still yields exactly "100" and "200", with no blank trailing item. I could pad the string with a ';' before looping instead. That mutates the input, and a check after the loop is clearer.

Edge cases are "100;200;", "100;200" and a single "100" without a separator. An empty string must add nothing beyond what is already placed before the loop. Consecutive semicolons still add empty entries inside the loop as before, and I leave that alone. A test should pin the list contents for the cases with and without a trailing ';'. It should also check that setting index 0 still selects the first entry.